The level-select scene and the other scene that builds the same bottom bar each assemble it by hand. Each one makes its own settings button, close button, watch-ad button that starts hidden, and reward image holding a reward-coin text. The two copies differ only in how high the watch-ad button sits. Keeping two copies in step is error-prone: a change to one bar can easily be missed in the other. I want one shared definition of this bar that both scenes use. The objects, names, positions and hidden-at-start state must stay exactly as they are now.

Two scene builders in this file set up the same bottom bar line by line. The level-select builder and a later builder whose fields go into `ts` both do the same steps. They make "SettingBtn" at (-250, -100) and "CloseBtn" at (250, -100) under `anim.bottom`. They make "WatchAdBtn" on the canvas at x 500 and set its scale to zero. They make an "AdRewardImage" on the canvas at the origin and set its scale to zero. They put a "RewardCoin" text under that image. The only real difference is the watch-ad button's y position: -450 in the level-select scene and -420 in the other one. This is plain duplication, and the risk is that the two bars slowly drift apart.

I'll pull these steps into one static helper that takes the canvas, the bottom transform and the watch-ad y value. It returns the five objects as a tuple. Each caller then assigns its five fields in one deconstructing assignment and keeps its own `anim.setting`, `anim.back` and `anim.watchAd` wiring. The code hints at another way: build the bar once and store it on the anim object, or pass the scene script in. But the two scripts are different types, `ls` and `ts`, with matching field names and probably no shared base. A tuple avoids adding an interface just for this and keeps the helper free of scene types.

Order of construction is the edge case I care about. The old code made the settings and close buttons before the watch-ad button and reward image. If the helper makes the watch-ad button and reward image first, the creation order under the canvas changes. That matters only if the sibling index affects drawing or lookup. The canvas children are separate from `anim.bottom`'s children, and the relative order of the watch-ad button and reward image stays the same. Still, anything that depends on sibling order under the canvas needs a quick check. Inside the return tuple the elements are evaluated left to right, so the settings button comes before the close button, and RewardCoin is still parented to the reward image's transform. The zero scales must stay on both the watch-ad button and the reward image so that the slide-in and pop-up animations still start from nothing.

Nothing outside these two builders should need to change. Object names are unchanged, so anything that finds objects by name, including test commands like "click BackBtn", keeps working. I don't plan to change that name-based lookup.

For tests, the useful checks go through the scenes end to end. Leaving a level with the back button should still pass through Loading and land on LevelSelect. The level-select bar's buttons should still respond. The watch-ad button and reward image should start at zero scale in both scenes, and the watch-ad button should sit at its scene-specific height. A test that only covers one scene would miss a mix-up in the y argument.